The price-label drawing code for horizontal line drawings uses confusing local names. `docLenght` is misspelled and does not say it holds the label's measured width. `fontSize` holds the measured text size, not a font size. `strW` holds the point where the text is drawn. Anyone reading or changing the alignment math has to decode these names first. The names should say what the values are, and the rendered label must look exactly the same.

The method formats the line's price with `PricingFormat` and measures it with `g.MeasureString` in 11-pixel Verdana. It then places the text for the current `Alignment`. Left alignment starts the text 5 px past `left.X`. Center alignment puts it at half the span minus half the text width. Right alignment ends it 5 px before `right.X`. In every case the bottom of the text sits 2 px above the line, with its top at `vTop`. The logic is fine, but the locals mislead. `fontSize` is really the text's bounding size, `docLenght` is a misspelled copy of its width, and `strW` reads like "string width" when it is the draw origin. I'll rename them to `size`, `labelWidth` and `point`.

This is a pure rename with no behavioral change. I am not touching the arithmetic, the 5 px and 2 px offsets, the font, or the brush. I also leave the odd `tVal` name and the `Font` that is never disposed alone, to keep the change small. Those can be separate cleanups. Every locals-only use sits inside this method, so nothing else needs editing. The comments already describe the width and height without naming the variables. The existing rendering or hit-test checks should still pass unchanged. A useful check is that each of the three alignments draws the string at the same coordinates as before, such as the center example where 100, 300 and width 40 give 180.